A candle or torch that the player removes, or that goes away when buildings are reloaded, still counts as standing nearby. A new candle placed in the same spot then stays dark. Removed or reloaded lights should no longer affect the lights placed after them.

BuildScript keeps Candles and Torches lists, which are probably used to decide whether a light is close enough to another one to stay unlit. The lists are never updated when the objects go away. On reload, DestroyObjectChild(parentObjects) tears down the old children but leaves Candles and Torches untouched. The remove path in the build panel calls Destroy(listObjects[lastObj]) and RemoveAt on listObjects, but it never takes the object out of the light lists. Destroy only takes effect at the end of the frame. So a candle placed right after removal still finds its predecessor in the list and turns its Light off.

My fix is to clear both lists right after DestroyObjectChild on reload, and to remove the object from both lists just before Destroy on undo. Removing it from both is harmless, because List.Remove on an absent item does nothing. I prefer this over having the nearness check skip destroyed objects, because that check would still see the pending-destroy object during the same frame. A test should place a candle, remove it, place another at the same ground point, and assert that its Light child is active.